The circle/square warp tool form no longer builds against the current shared utility library. The picture-form type values it switches on have been renamed to shorter names there, and the parent form reference is probably no longer typed as the picture form, so the calls back into it for resizing and warping do not resolve. The tool should build again and behave exactly as before. It should lay out its buttons under the circle tool group, resize the parent, and run circle-to-square or square-to-circle with the chosen settings.

At present the tool switches on FType using PictFormType.Circle2Square and Square2Circle. In ControlPositioning, both cases move btnOK, btnCancel and btnNewTab to 6 pixels below gbCircleTool. In the compute path it calls FParent.SizeChangeSizeChange with the parsed width and height. It then calls FParent.CircleToSquare or FParent.SquareToCircle with the sigma slider scaled by 0.01, the same width and height, GetTypeNo() and the edge checkbox.

Two things break this. First, the enum members in iEnum.PictFormType now carry short names, so the old case labels refer to values that no longer exist. I map Circle2Square to CS and Square2Circle to SC, keeping each branch's body as it is. Second, FParent is probably declared as a more general form type now, so the picture-form methods are not visible through it. The polar tool's handling of the same split is the model here. It renames its cases to RC and PL and casts FParent to PictForm at each call.

I cast at each call site rather than retyping the field. I also use a direct cast rather than `as`. If the parent is ever not a PictForm, a direct cast fails at once with a clear exception, while `as` would only show up later as a null reference. The int.Parse calls stay as they are. An empty or non-numeric width or height box still throws, because the digit-only PermitChars do not prevent an empty box. The order stays the same too: the parent is resized first, then the warp runs at that width and height. The default branch is untouched.

The polar tool form, the main form's designer defaults for selection and zoom mode, and the zoom handlers are changing alongside this. Those should still be checked for other uses of the old enum names. A test should pin down two things. For each of the two form types, the buttons should land 6 pixels below the circle tool group. OK should resize the parent and then call the matching warp with sigma divided by 100 and the entered dimensions.